The payroll data model now holds much more about a person, their employment and the company: spouse details, tax payment method, cost-accounting declaration, minimum contribution base, absence-pay calculation, apprentice data, termination reason. The fixed code lists that feed the dropdowns do not cover these. Some existing lists are also incomplete: the wage form has no plain time-wage option, and the mandatory-wage list offers only the guaranteed minimum, with no "none" or "minimum wage". Every field needs a complete list with stable codes and Hungarian labels, so users can pick valid values and stored codes display correctly.

The static class Allando holds the fixed lookup lists as nested classes deriving from AllandoLista. Each list item is a public static readonly ListBoxDataSource built from a code and a Hungarian label. Several employment lists are already there, but some are partial. BerezesiForma starts at code "2" (IdoesTelj2) and has no "1". KotelezoenFizetendoBer contains only GarantalberminimumG. The entity classes are gaining many new columns: FOGMOD, BERFORM, EgyszKotelezoenFizBer, MinimumJarulekAlap, MinimumJarulekAlapTagSzocho, TavolletiDijSzamitasiMod, KTGELSZ, SzakmunkasTanuloKepzseiIdeje, HazasTTipus, and an int AdofizetesModja on the company. Many of these have no list to pick from.

I will complete the partial lists first. BerezesiForma gets Ido1 ("Időbér") placed before IdoesTelj2. KotelezoenFizetendoBer gets NincsN and MinimalberM before the existing G entry. I keep the existing member names and codes, such as IdoesTelj2, Teljesitmeny3 and GarantalberminimumG, exactly as they are, because other code may refer to them by name. AllandoLista probably enumerates the static fields to fill a combo box, so declaration order probably sets display order. That is why the new entries go in code order.

Next I add lists for the new fields. These cover the cost-accounting declaration, whether the employer withholds the tax advance, termination reasons, apprentice contribution start and training length, absence-pay method, and two minimum contribution base lists. The last ones are the company tax regime, the individual entrepreneur's tax regime and the spouse type. MinJarulekAlap and MinJarulekAlapTagSzocho have identical contents today. I still keep them as separate classes because they back two separate columns and their rules may diverge. Folding them into one list, or reusing KotelezoenFizetendoBer, would tie unrelated fields together. I also move the employment-related classes (FoglalkoztatasJellege, FoglalkoztatasModja, BerfizetesModja, BerezesiForma, KotelezoenFizetendoBer) to the top of Allando, next to the new SZJA and cost-accounting lists. Apart from the new entries in BerezesiForma and KotelezoenFizetendoBer, this only regroups them and does not change their contents or behaviour.

There are a few edge cases. The company's AdofizetesModja is an int, but the list codes are the strings "1" to "5". The binding or save logic probably needs a conversion, and that still needs a look. Several lists use letter codes (N/M/G, A/T, I/N) rather than digits, and the stored column values must match them exactly, case included. HazastarsTipus uses "0" for "Nincs", so an empty column should probably be treated as "0" rather than shown as an unknown code. Existing rows hold whatever codes were written before, and since no code is renamed, they should still resolve.

Beyond this file, the new entity properties need UI fields wired to these lists and probably a database migration. Whichever column stores the termination reason, and whether SZJAFizetesModja maps to ELLEVONMOD, also still need checking. The KoltsegelszamoloasiNyilatkozat name carries an odd extra letter. I keep it consistent wherever it is used, because renaming it later would touch every reference.

A test should pin down, for each list, its exact set of codes in declaration order and their labels. It should check that codes are unique within a list, and that the pre-existing members (IdoesTelj2, Teljesitmeny3, GarantalberminimumG, Keszpenz1, Atutalas2 and the employment-type entries) keep their codes. It should also confirm that BerezesiForma now yields "1", "2", "3" and KotelezoenFizetendoBer yields "N", "M", "G".